In the CarCamera damping code, the local that holds the camera's current Y position is named as if it were an angle, and a two-line comment has to explain that it is really a height. That misleads anyone reading or tuning the height damping. The name should say what the value is, with no change in camera behaviour.

Right now the code reads transform.position.y into a local called fCurAngleYAxis. That value is a height in world units, not an angle. The code then passes it, along with fTargetHeightYAxis, to Mathf.LerpAngle, scaled by mfDampHeight * Time.deltaTime, to get fNewPosYAxis. The comment above the declaration exists only to warn that the "Angle" in the name is wrong. A name that needs that kind of warning is worse than a correct name. It also sits right next to fCurAngleXZPlane, which really is an angle (transform.eulerAngles.y), so the two look like the same kind of value when they are not.

I'm renaming the local to fCurHeightYAxis so it matches fTargetHeightYAxis. I'm also cutting the comment down to a single short note that it is eased with LerpAngle. Only the declaration and its one use change, and both are inside this method. The arithmetic and the LerpAngle call stay exactly as they are, so camera motion should be identical. Whether LerpAngle is the right easing for a height is a separate question that I'm keeping out of this rename. There is no behaviour to test beyond the build still compiling.